When a contract value detail is edited, the stored paid-off state is captured through an extra variable and copied into a second one after the model is mapped. The code should read as one clear pre-save capture, with unchanged behaviour.

Right now I read `PaidOff` into `storedPaidOff` before `model.ToEntity` runs. Only after the mapping do I assign it to `originalPaidOff`, which the comment calls the value stored before this save. The behaviour is right, because the read happens before mapping. But the alias sits on the far side of `ToEntity`, so a reader could think `originalPaidOff` reflects the mapped entity. Someone could also later "simplify" it by reading `PaidOff` at that spot, which would pick up the posted value. I want to read straight into `originalPaidOff` and then call `ToEntity`, so the order and the comment match.

The logic stays the same. The PayOffDate stamp still fires only on the first switch from unpaid to paid, and the notifications still use the same value. A test could pin this down with three saves: unpaid to paid sets the date, paid to paid keeps the stored date, and paid to unpaid does not stamp.